Some code in the channel-list tree handling computes values that nothing ever reads. This adds compiler warnings and confuses readers. The problem spots are the unique file name routine, the save path and the tree loading path. The dead state should go and behaviour should stay exactly the same.

In SetUniqFileName, a counter rnd is set to zero and incremented on each retry, where a retry means drawing a new GUID name because a file of that name already exists. Nothing reads rnd afterward, and the comment next to it admits it "only counts the retries". In the method that follows CheckMap, a TreeParams instance prms is created and probably never used there. In the loading path, a List<ETunerTypes> named lLockedTuningInfos is allocated and never touched before or after LoadTree. None of these has side effects. The TreeParams constructor could, in principle, do something, so that still needs a quick check, but it is most likely a plain data holder.

I'll delete the three locals and trim the comment so it describes only the GUID loop. The loop's condition and the m_FileName assignment stay as they are. I won't add retry limits or logging, because that would change behaviour. No test is needed beyond a build that no longer warns and the existing save and load tests still passing.